Level buttons need one picture each. Demo levels should show a shared demo icon. Levels without settings, or whose icon can't be found, should show a fallback "missing" icon. Today every caller has to work this out for itself.

Levels also need a way to be marked as support levels, which are played only after a regular level has failed too many times.

Callers also need one agreed separator for joining a trial's alternative answers.

GameLevel already has GetLevelPicture(iconCollection), which returns an array of sprites. A button wants exactly one sprite, and it has to decide itself what to do about a demo level, a null settings object, or a sprite that is null. I'm adding an overload that takes the missing and demo sprites. It returns missingIcon when settings is null. It checks for settings first because analysisSettings reads through settings. It returns demoIcon when levelIntention is DEMO. Otherwise it returns the first element of the existing lookup, falling back to missingIcon when that element is null. I'm assuming the array always has at least one element, which still needs a check. If it can be empty, indexing [0] would throw. I'm reusing the existing method rather than copying its lookup logic.

The settings class gets an isSupportLevel field that defaults to false. GameLevel exposes it through an IsSupportLevel property that is null-guarded the same way. The answer separator "|" becomes a constant so that writers and parsers agree on it. Tests should cover four cases: null settings gives the missing icon, a DEMO level gives the demo icon even when it has its own icon, a null sprite falls back to the missing icon, and IsSupportLevel is false when settings is null.